The machine cost ledgers have no test of what they pick up when a month's ledger is generated automatically. A month can hold both a machine entry bill, whose rows carry entry fees for leased machines, and an own-machine depreciation bill. The leased-machine ledger should book the entry fees, summed per cost account. The own-machine ledger should book the depreciation amount. Neither should take the other's figures. A regression test is wanted that pins this split, so a future change to either ledger can't quietly mix up leased and owned machine costs.

The test class already covers cost ledger behaviour, such as an org's bills being booked once and freed when deleted. It has no case for the two machine ledgers, MODULE.ZLJXCBZ for leased machines and MODULE.ZYJXCBZ for own machines. Both are opened as GEPSCBZFrame and filled by AutoNewTZ for a given year and month. Whatever those ledgers read from the entry and depreciation bills goes unchecked, and that is the gap I want to close.

I'll stage one November month, dated the 5th, with two DJ headers for org 3. One is a JXJCD entry bill and the other a ZYJXZJD depreciation bill. The entry bill's JX_JCD_MX rows give machines 72 and 73 entry fees (JCCF) of 2000 and 1000, both on cost account 63. The depreciation row in ZY_JXZJD_MX gives machine 72 an original value of 100000, 2500 provided this month (YTZJ) and a net of 97500, also on account 63. I put both bills on the same account and the same machine on purpose. If either ledger read the wrong table or the wrong column, the totals would come out differently.

For each ledger I set IsAutoNewTZ, call AutoNewTZ(2026, 11) and assert success. Then I read the CB_CBZ_DTMX rows for the current bill and render each one as CBKMID:BZSL:JE. The leased ledger should give a single row "63:2:3000", meaning two machine rows are merged into one account line. The own ledger should give "63:1:2500". It takes the month's provision, not YZ or JZ. Running the two ledgers in one loop keeps the setup shared and makes the contrast plain.

The edge cases pinned here are aggregation of several machines under one account, and the quantity counting source rows. I expect this is how the ledgers already behave, but I still need to confirm the quantity and amount rules for both ledgers before relying on these exact strings. The row IDs in the 900000 range match the other tests' convention, so they shouldn't collide with seeded data. Nothing outside the test should need to change unless the test shows a mismatch.